In the Rift.VFX swamp effects code, the local helper that measures horizontal distance has an awkward prefixed name, `SwampSkillCommon_Horizontal`, that reads like a mangled qualified call. It should have a plain, readable name, with behaviour unchanged, so the rock-rise shake check is easier to read.

The static helper `SwampSkillCommon_Horizontal(Vector3 a, Vector3 b)` only forwards to `Rift.Boss.Skills.SwampSkillCommon.Horizontal`. Its one caller is in the rock-rise coroutine. After `LimitedPlay("swamp_p3_rock_rise", pos)`, it checks whether the local player is within 5f horizontally of `pos` and, if so, adds a camera shake. The underscore-prefixed name repeats the target class inside a method name. That's clumsy, and it makes readers wonder whether it is a different function. I'm renaming it to `Horizontal`, which matches the method it wraps. I'm keeping the wrapper rather than calling the fully qualified method inline, because a short local name keeps the distance checks in this file terse.

This is a pure rename. The signature, the body and the `<= 5f` threshold stay the same. I still need to search the file for any other uses of the old name, and check that no other `Horizontal` overload in this class would now be ambiguous. Since behaviour doesn't change, a compile is the main check. At most, a test should confirm the shake still fires at exactly 5 units horizontal distance and not beyond.